The Galmetro card scene no longer builds. It refers to enum members by names that the current types probably do not declare: the background types (ONCE_RARE, ONCE_PIRATE, SEVERAL_PIRATE_RARE and so on), the middle judge value NORMAL, and the table IDs GALMETRO_CARD_BERRY_R and its siblings. These need to use the names those enums now declare, so that the project compiles again. The card flow must behave exactly as before: each leaf kind and rarity gets the same background, the judge filtering keeps the same rows, and each card kind loads the same table.

The scene makes three enum-driven decisions. First, it maps each `Constant.eGalmetroCardLeaves` value to a `GalmetroCardUIGalmetroBGbase.eType`, using `m_bRare` to choose between a rare and a plain variant. BERRY_FREE and BERRY_ONCE share one pair. COIN_ONCE and EVENT_ONCE share a second pair. BERRY_SEVERAL has its own pair, and COIN_SEVERAL and EVENT_SEVERAL share a fourth. Second, when it builds the probability list, it filters CSV rows by judge. BAD, the middle judge and SKIP keep only rows whose third column holds the first marker. PERFECT keeps rows with the second marker. Any other judge keeps every row. Third, it picks a CSV table from `ParameterManager.eTable` by card kind and rarity.

All three decisions use member names that the enums probably no longer declare. The background types now seem to be named RARE/NORMAL, COIN_RARE/COIN_NORMAL, RARE_SEVERAL/NORMAL_SEVERAL and COIN_RARE_SEVERAL/COIN_NORMAL_SEVERAL. The middle judge in `eGalmetroCardJudge` is probably GOOD, not NORMAL. The tables are probably BERRY_RARE/BERRY_NORMAL, COIN_RARE/COIN_NORMAL and EVENT_RARE/EVENT_NORMAL. I still need to confirm each name against the actual declarations. The other files in this sweep show the same kind of realignment: battle-type checks now use `eBattleType.NORMAL`, the result check uses `Constant.eResult.WIN`, and the damage effect names change. So this is one consistent rename, not a local mistake.

I will rewrite the references to the declared names. The other option the code suggests is to add the old names as aliases inside the enums. That would leave two names for each value, and switch statements elsewhere could end up with duplicate-case problems. It would also leave the codebase split between two vocabularies. The call sites are few and mechanical, so renaming them is cleaner.

The main risk is swapping a pair by accident. Every ternary keeps its order: the rare member in the true branch and the plain member in the false branch. The "pirate" background family corresponds to the COIN_* names, and the bare ONCE family corresponds to plain RARE/NORMAL. Any leaf kind not listed in the switch still falls through and leaves `type` at its previous value. For the judge, BAD and SKIP stay as they are, and only the middle value changes name. I will also update the comment above that condition so it names GOOD, otherwise the comment would drift from the code. The EVENT_COIN card kind maps to the EVENT_* tables, not to the COIN_* ones. I need to keep those separate.

Beyond this scene, the other renamed references have to compile together: battle types, stage types, damage effects and the dance-hall table IDs. I should search the whole project for any remaining use of the old names in this area, for example ONCE_PIRATE, the GALMETRO_CARD_* table IDs or `eGalmetroCardJudge.NORMAL`. A full build will show whether anything is left.

A test should check the background type for every leaf kind, with `m_bRare` both true and false. It should check the row filtering for BAD, GOOD, SKIP and PERFECT against a small CSV that contains both markers, and confirm that another judge keeps every row. It should also check that BERRY, COIN and EVENT_COIN each load the rare table when `m_bRare` is set and the normal table when it is not.